The active-skill code still refers to enum names that no longer fit the project's current enums. The skill list filters on `SkillType.ActiveSkill`. Costs are checked and spent through `ItemType.殞石` and `ItemType.金币`, which are Chinese-named members of a type enum and are being used as item ids. Other files are moving to `ItemID`-based currency ids and reorganised type enums, so this file needs to follow. It should use the proper identifiers for the talent-skill currency, gold, and the active rogue-skill type. The behaviour must not change, and the file must compile against the updated enums.

This file builds the list of active skills by walking `SkillConfig.GetDefDic()`. It keeps entries whose `Type` equals `(int)SkillType.ActiveSkill` and whose ID lies between 80010 and 80200, both ends included. The affordability check compares `needs[0]` against the count of `ItemType.殞石` and `needs[1]` against `ItemType.金币`. The two level-up/learn paths spend those same ids through `ItemModel.Instance.Cost`, with reason "ActiveSkillLevelUp". Each cost is tracked in analytics as "TalentSkill" and "Coin".

The trouble is that item ids are stored in a type enum. Related files are moving currency lookups to `ItemID.Gold`, and the skill-view cost colouring moves to `ItemID.TalentSkill` and `ItemID.Gold`. `ItemType` is being narrowed to real item categories such as `Item`, `Equip`, `Blue` and `RandomItem`. I probably can't rely on the old members existing. The skill-type filter likewise moves to `RogueType.Active`.

I'll replace each occurrence in place rather than add helper methods or constants. The cast-to-int pattern stays, so the call sites keep their shape and the edit stays mechanical. I'm not touching the ID range, the analytics labels or the reason string, so analytics data stays comparable.

The main risk is numeric mismatch. `(int)ItemID.TalentSkill` must equal the old `殞石` value, `(int)ItemID.Gold` the old `金币` value, and `(int)RogueType.Active` the old `SkillType.ActiveSkill` value. Otherwise players would be charged the wrong currency or the skill list would quietly come back empty. I still need to check those enum definitions. I also need to check that skill config `Type` values are really categorised by `RogueType`.

The same swap has to happen wherever these old members appear. That includes the skill view's cost colouring and any remaining spots in the further files.

A test should seed known talent-skill and gold balances and confirm the affordability check flips at exactly the cost thresholds. Upgrading should deduct from the right currencies. The active-skill list should return the same IDs it did before.